The code refers to the game mode in several inconsistent ways: `SinglePlayer`, `GameTypes.AI`, `VsAI`, `StandardOnePlayer`, and `ActiveTeam.Computer`. Those names do not line up with the canonical `GameTypeButton.GameTypes` values (`SoloAI`, `SoloStandard`, `Hotseat`). The pinch-hitter prompt needs to check the game mode against the real solo-vs-AI mode, so that player counts and prompt visibility stay correct.

In the pinch hitter prompt controller there are two checks against `GameTypeButton.GameTypes.SinglePlayer`. The first forces `numPlayers` to 2 when the game is against the computer. The second hides the prompt when it is the human Player1's turn in a single-player game. The game-mode enum is being consolidated around `SoloAI`, `SoloStandard` and `Hotseat`, and sibling files now compare against `GameTypeButton.GameTypes.SoloAI`. So `SinglePlayer` is the stale name and should become `SoloAI`. Both checks keep their logic; only the enum member changes.

I keep the existing `activeTeam == Players.Player1` condition, since Player1 is the human side here and Player2 is the AI. The same rename touches OnDeckController, the free-agent input and prompt scripts, DeckCardDrag and HandController. HandController uses `SoloStandard` instead. I should look for any other references to the old names before building. A test should set `gameType` to `SoloAI` and confirm two things: `numPlayers` resolves to 2, and the prompt stays hidden when Player1 is active and the camera shows the active team.